Some comments in the command-button code use outdated names. One calls the tag that hides commands InternalUse. Another says success means API_Error.NO_ERROR, but the code goes by SendCommand's return value. The comments should match what the code actually does, so maintainers aren't misled.

While building buttons from _commands, the loop skips any command whose postfixes contain SettingTag.Hidden unless _inHouse is set. Each skipped command shifts the index of every later button. The comment above it still calls this tag InternalUse, a name the code no longer uses. Further down, SendCommand runs inside Task.Run and its boolean return goes into sent. The comment there says only API_Error.NO_ERROR counts as success, but the code never compares the error value. The bool is what the Dispatcher block probably uses to pick between checkmark and cross.

I'll reword both comments to describe what the code actually does. I won't make the success check compare error against NO_ERROR, because that would change behaviour when the goal is accuracy. Nothing functional changes here, so a build is enough. This is part of the same sweep replacing VALUELIST, CYCLIC and Success with the current names elsewhere.